The Web API authorization scheme ("Bearer") is typed out as a literal at every service call that builds an authenticated client, including the push-notification calls. It should come from one shared place, so the scheme can't drift between services and changing it means one edit.

Both push-notification methods, the PATCH to "pushnotifications/seen" and the unseen fetch, build their client with HttpClientFactory.CreateAuthenticatedClient and a literal "Bearer". The same literal appears across the other services: features, courses, app-user removal and the auth refresh. The client name already comes from HttpClientMetadata.WebApi.GetName(ableVersion). So the Web API metadata is the natural home for the scheme too, and I'll add an AuthorizationScheme there instead of a per-service constant or a default inside the factory. A factory default would hide the scheme from the call sites and wouldn't suit other clients that might use a different one.

Each call site changes in the same way, and behaviour should stay the same as long as the new value is exactly "Bearer". The refresh path in AuthService also hard-codes its endpoint path and the X-Refresh-Token header, so those move into the metadata alongside it. Its "Bearer" strip from the response header probably needs a look too. A test should check that requests still carry an Authorization header with the Bearer scheme and the access token.